Our SQL helper can only run a non-query statement as a bare string. So any caller that needs to pass values has to build them into the SQL text itself. We need a way to run an update, insert or delete with SQL parameters supplied separately. Right now values are being spliced in by hand.

The helper has an ExecuteSql-style method today. It opens a SqlConnection from _sqlConnectionString and builds a SqlCommand with CommandTimeout set to 0. It returns the count from ExecuteNonQuery. It accepts only the SQL string, so parameters cannot be attached. I am adding an overload, ExecuteSql(string sqlStr, params SqlParameter[] sqlParams), rather than changing the existing signature. That keeps current callers compiling. It mirrors the existing body and adds the parameters with Parameters.AddRange. I guard against a null array so that an explicit null behaves like no parameters.

A SqlParameter can belong to only one command, so callers must not reuse parameter instances across calls. That is probably worth a note. The using for JALLELIX.Common.Properties appears unused here, so I drop it. Meanwhile, other files switch to using static JALLELIX.Common.JallelixConf. A test should check that parameter values reach the statement and that the affected row count comes back.